Many wrapper methods in the API implementation layer end the same way. They read the server reply with GetSequenceId or GetId against the caller's context, store the value in a throwaway local (result, ret, retVal, seq, __result, returnValue and so on), and return that local on the next line. The local adds nothing, and its name changes from file to file. That makes the many near-identical methods noisier to read and review. The task is to have these methods return the reply value directly, with no change in behaviour, in this file and the related implementation files.

Each affected method builds a request telegram and marshals its argument block. It sends the telegram over the connection with SendAndReceive and casts the answer to SrvMemTelegram. It then calls GetSequenceId<T>(id.Context) or GetId<T>(id.Context) on the reply. In this file that covers the content creation method, the single and multiple edge adders, the owned dia note, callout, frame, whiteboard and attachment getters, and the owned annotations getter. The value goes into a local whose declared type repeats the full type name, for example System.Collections.Generic.List<RenmeNia.API.icw2pres.PRDiaFrameNode>, and the next statement returns it. No other code touches that local in between.

There is no bug here. The problem is redundancy. The local doubles the length of the tail of each method and repeats a long, fully qualified type that the method signature already states. The same pattern, under different local names, appears in many sibling implementation files: expressions, sync sets, group nodes, BP errors and event definitions, mapping package content, exception handlers and activity edges. That variety makes the methods look less alike than they are. Returning the call result directly makes every method end in one recognisable line.

I considered other options. Switching the locals to var would shorten the declarations but still leave a pointless temporary. Pulling the send, cast and read sequence into a shared helper would remove more duplication, but that is a larger structural change. It would touch the request building and the cast, and it would change where an InvalidCastException surfaces. I don't want that in a purely cosmetic cleanup. I also considered whether the locals are useful as breakpoint anchors. A debugger can still inspect the return value, so I don't think that justifies keeping them.

Behaviour must stay exactly the same. The expression is the same one, evaluated once, in the same order after the cast. The returned object is the same instance, so an empty reply still yields an empty list rather than null, as several comments note. Ids are still bound to id.Context, and the cast still throws on an unexpected reply type. The declared return types already match what GetSequenceId and GetId produce, including the generic List<T> variants, so no conversions appear. The explanatory comments above the old declaration must stay directly above the return statement so they keep describing the value being returned.

Beyond this file, the same edit applies to every implementation file that uses the pattern. I will search the implementation namespace for a GetSequenceId or GetId assignment followed immediately by a return of that name. These methods look template-shaped, so if a code generator or template produces them, it probably needs the same change or the pattern will come back on the next regeneration. That still needs a look.

A test for this mostly has to confirm that nothing moved. The project must compile with the same public signatures. Existing tests for these getters and adders should pass unchanged. They should still show that an empty server reply gives an empty, non-null list, that returned ids carry the caller's context, and that the edge-adding methods return the id the server reports rather than the input edge.